Deleting a stuff item or a stuff group currently works for any ID sent to the controller, whether or not that record belongs to the company and branch of the signed-in user. One branch can remove another branch's items or groups just by changing the ID. Deletes should only go through for records owned by the current company and branch; otherwise the user should be sent back with a "not allowed" message. Also, the stuff picture upload accepts any file type. It should accept only common image formats and reject anything else with a clear message.

Right now the stuff delete action goes straight to Str_Stuff.CanDeleteStuff(ID) and then deletes. The stuff-group delete does the same with Str_StuffGroup.CanDeleteStuffGroup(ID). Neither action looks at who is asking. The current company and branch live in the "Solmedex" cookie as CompanyID and BranchID, decrypted through CookieSecurityProvider. So the fix is to read those two values at the top of each delete and confirm the target record belongs to them before doing anything else.

For stuff, I can load the record with Str_Stuff.SelectStr_Stuff(ID) and compare Stuff_Company_Ref and Stuff_Branch_Ref with the cookie values. If the record is null or either value differs, I set TempData["Error"] and redirect to returnUrl, the same way the existing CanDelete error is handled. For groups, I use Str_StuffGroup.SelectAllStr_StuffGroup(companyId, branchId), which is already scoped, and check that the list contains StuffGroup_ID == ID. On failure I redirect to "/Branch/Stuff/Group/Data". That costs a list load per delete, but it reuses the existing scoping logic and avoids writing a new query. Groups are probably few per branch, so the cost should be small.

Edge cases: with no cookie, or with empty values, both IDs stay 0. No real record should match 0, so the delete is refused rather than allowed. A malformed number makes Int64.Parse throw, and the surrounding try should catch it, so that still needs a look. The ownership check runs before CanDelete, so a foreign ID never shows its dependency error.

For the picture, I take Path.GetExtension of the file name, treat null as empty, and lower-case it. Only .jpg, .jpeg, .png, .gif, .bmp and .webp pass. The check comes before any dated directory is created, so a rejected upload leaves nothing on disk. Tests should cover: deleting own stuff and groups works; a foreign company or branch ID is refused with the message; a missing record is refused; an upper-case ".PNG" is accepted; ".exe" and files with no extension are rejected with no directory created.